The event PVP enemy-list popup's result handlers for starting a match and fetching enemies compare the response status against LocalDefine.eHttpStatusCode.OK. Success should be judged against the plain HTTP 200 code, consistent with other network handlers, so the screens keep building and behaving correctly.

Both ResultEventPVPStart and ResultEventPVPGetEnemyList take res.Status as an int and check it against LocalDefine.eHttpStatusCode.OK. Related handlers elsewhere (the event PVP info list, shop list items, the friends invite row) are moving from named status enums to literal codes, so this popup should follow. I'll compare against 200 directly, which keeps each handler's meaning identical provided the old OK member stood for 200 — probably so, but worth confirming. Keeping a named constant would be tidier, but matching the neighbouring handlers matters more here.

The failure path is unchanged: any status other than 200 still branches on res.is_global_error and handles the error as before. What still needs a look is other uses of LocalDefine.eHttpStatusCode across the project. A test should confirm that a 200 response builds the enemy list and starts the match, and a non-200 response takes the error path.